When setting the test start time or the unit's realtime clock, cancelling the time picker after choosing a date still sends a new time to the unit. The unit then gets the chosen date combined with whatever time the picker held. Cancelling at the time step should leave the unit's setting unchanged, as users expect.

In this view, each of the two flows opens a date prompt and then a time prompt. The time prompt's OnAction callback always adds timeResult.SelectedTime to result.SelectedDate.Date and executes SetStartTime or SetRealtimeClockCommand. It never checks whether the user confirmed. OnAction runs on cancel as well as on OK, so a cancelled time prompt still writes a value. The fix is to act only when timeResult.Ok is true. Moving the dialogs to an awaited API would make the cancel case clearer, but the config-and-callback style used here already exposes Ok, so a guard is the smallest change. I'm leaving the outer date handling as it is.

The same callback pattern exists in another view that sets the realtime clock, and it needs the same guard. A test should confirm the date, cancel the time prompt, and then check that the unit's start time and clock are unchanged. It should then run a confirmed pair and check that the value still goes through.